When a picture anchored to spreadsheet cells is resized on the bypass path, it sometimes ends up in the wrong place. Its "to" row or column can land one too far, with a zero or wrong offset. A missing "to" column offset is not caught, so -1 goes into the arithmetic. Reading a picture's inline style is also fragile: keys like "mso-width-relative" are mistaken for width or height, a style with a width but no height throws, and the height is parsed with the machine's culture. Resized pictures should keep their real size and position on any locale.

On the bypass path, the arithmetic only runs when every coordinate is present. The guard is meant to skip it when any coordinate is -1, but it tests imageColOffset twice and never tests mipColOffset. A picture with a missing "to" column offset therefore gets through with -1. The fix is to check mipColOffset in place of the second imageColOffset, so all eight values are checked once each.

The anchor arithmetic sets the new "to" row to the rounded ratio of the new height to the average row size, and the remainder becomes the offset into that row. When the remainder is negative, the code recomputes it as if one row fewer were spanned. For rows, though, it wraps that recomputation in Math.Min(..., 0). The recomputed value is normally positive, so the clamp turns it into 0. newMipRow also keeps the rounded count, so the picture's bottom edge snaps to the top of a row one further down. The column branches recompute the offset without the clamp but also leave newMipColumn unchanged. The offset then describes a position in the previous column while the anchor points at the next one. The recomputed offset and the row or column count have to agree: if the offset is measured one cell back, the count must step back one too. I will drop the clamp and decrement newMipRow or newMipColumn in both places each appears.

For edge cases: if the rounded count is 0, decrementing can take it below zero. The existing Math.Max(newMipRow + imageRow, imageRow) and its column counterpart already stop the "to" cell from landing before the "from" cell, so I will keep that step after the decrement. A remainder of exactly zero is not negative and stays untouched.

The style parsing picks indexes with Contains("width") and Contains("height"). Keys such as max-width or mso-width-relative match, and the last match wins. The relative key then becomes the width and parses as garbage. Comparing the trimmed part before the colon to exactly "width" or "height" fixes this without a more elaborate parser. Inside the width branch, the height is read through heightidx whether or not it was found, so a style with a width but no height indexes -1 and throws. I will guard both the read and the TryParse on heightidx > -1. Per the comment I am writing, that leaves the height at 0 so nothing is resized. I still need to confirm decHeight's starting value and that a zero height really skips the resize further down. In the height-only branch, Convert.ToDecimal uses the current culture, while the width uses InvariantCulture. On a machine with a comma as decimal separator, "12.5" comes out wrong. Passing CultureInfo.InvariantCulture makes the two consistent. The digit-and-dot filter already produces invariant-style text.

Other files change in the same effort, among them the VBA copy that now checks the source for VBA before touching the target, the footer and header cleanup that also reaches section properties inside paragraphs, and the folder scan that keeps entries when a walk fails. They are separate fixes. I only need to keep this file's behaviour consistent with what they assume.

Tests should pin down these cases:
- A resize whose remainder goes negative yields the decremented row or column and a positive offset, not zero, on both branches.
- A missing mipColOffset skips the arithmetic.
- A style containing "mso-width-relative" before "width" picks the real width.
- A width without a height does not throw.
- A height like "12.5pt" parses to 12.5 under a comma-decimal culture.